The test suite repeats the same rule across many theory rows. Each row builds a fresh World and runs it, so the suite costs more than it is worth. Cut it down to the rows that still pin each rule. In the bark drying heat test, the separate no-fire and beside-a-fire rows add little.

HeatBlendsTowardTwiceTheRate currently runs four rows. With fireX of -1 there is no fire: the command list swaps the firepit setblock for a harmless "keys" step, and the expected rate is 1.0. With a fire beside the pile the rate is 2.0, two blocks off it is 1.5, and beside the fire after a 48-hour gap it is 1.25. The last row already depends on full heat, because only 12 of the 48 hours earn it. The 1.5 row pins the partial blend. So I keep those two and drop the -1 and adjacent-fire rows. The same trimming applies across the other test classes.

Once the -1 row is gone, no case needs the placeholder, so the ternary can go. The run then always places game:firepit-lit at fireX. The comment above the test still describes the whole rule, full beside a fire and about half two blocks off, and stays accurate. What must stay pinned is the blend and the 12-hour cap on a long gap.